Our service classes subscribe to and unsubscribe from a panel's close event using the bare number 99001. That number means nothing to a reader, and a service that gets it wrong will quietly miss the close event. I want every service to refer to the close event by its shared named definition so the intent is clear and stays consistent.

Right now the world-treasure reward service registers OnCloseHandler on mPanel with the literal 99001 right after ShowPanel<WorldTreasureRewardPanel> when no panel exists yet. It removes the handler with the same literal before HidePanel. Many other services follow the same add/remove pattern, among them AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse and HeroUp. A typo in any one of those copies would leave a listener that never fires, or one that is never removed. The fix is to refer to a named entry, DispatchEventDefine.UIEVENT_CLOSE, everywhere instead of the literal 99001 in each class.

The named value has to equal 99001, and I still need to confirm that against where panels dispatch close, or closing will stop working. Other event ids, such as ShowedEventID and the E_ButtonEvents values, stay as they are. To check the change, open and close each panel once and confirm the service stops and the panel hides.